The buyer address (NabywcaAdres) is filled from the "Nazwa" column rather than the address name column the seller address already uses. Buyer addresses come out wrong or inconsistent with seller ones. Buyer address should come from the address name field, matching the seller.

The column setup registers "AdrNazwa" as the source for Columns.SprzedawcaAdres. Three lines later, plain "Nazwa" feeds Columns.NabywcaAdres. "Nazwa" probably resolves to a contractor or entity name rather than the address name, so the buyer address takes the wrong value. The seller and buyer mappings are otherwise parallel: "Nip" is used for both SprzedawcaNIP and NabywcaNIP. That symmetry suggests the buyer address was simply meant to read "AdrNazwa" too. The smallest fix is to change that one column name and leave the type, flags and role alone.

There is also a separate qualified "Kontrahenci"."Nazwa" column mapped to Undefined. It stays as it is, and I should check that it is not what NabywcaAdres was supposed to read. I also need to confirm that registering "AdrNazwa" twice, like "Nip", is handled by AddColumn. A test should check that the NabywcaAdres value equals the address name from the source row.